When a line annotation is copied through the mapper, the copy's stroke and fill colours are probably the same objects as the original's. Changing a colour on one line then changes the other. Copied lines should get their own colour instances, the way base and text annotations already do.

Today CMAnnotationLine maps onto itself with a bare CreateMap and no member configuration. Its comment says it relies on the mapping configuration alone. The base CMAnnotation map and the CMAnnotationText map both override StrokeColor and FillColor with MapFrom(st => st.XColor.Clone()). A plain self-map probably just copies the reference for colour members. So the copied line likely shares colour instances with its source, and editing one changes both. I'll give the line map the same two ForMember clauses and fix the comment to match the text one.

I could try to make the line map inherit the base map's member settings, for example through include or base-mapping features. But the text map already repeats the clauses explicitly, so copying that pattern is the smallest and most consistent fix. There is one edge case: the lambdas call Clone() on the colour directly. Whether a null colour is handled depends on how the mapper treats MapFrom expressions, and that still needs a look. A test should map a line, then assert that the copy's StrokeColor and FillColor are new instances with equal values. It should also check that changing the copy's colour leaves the original unchanged.